The journal book is meant to open on its last two-page spread, both when it opens and when the journal mode changes. With an odd number of pages it lands on a spread misaligned by one page. For example, 5 pages gives left page 3 instead of 4. The book should always open on the proper final spread so pages pair up consistently.

Right now both OnOpen and the mode-switch handler set currentLeftPage to pageCount - 2 and clamp negatives to 0. That only gives a real spread boundary when pageCount is even. With an odd count the left page comes out odd, such as 3 for 5 pages, so the last page shows on the right of a misaligned spread. The pairing also probably disagrees with how page turning steps through the book. The left page should be the even index of the spread that holds the last page. I get that by taking the last index, pageCount - 1, halving it with integer division and doubling it again.

C# integer division truncates toward zero, so pageCount 0 gives 0, and 1 or 2 also give 0. The existing negative clamp is no longer reached, but I keep it as a cheap guard. The same formula goes in both places so opening and mode switching agree. A test should pin pageCount 0, 1 and 2 to 0, 3 and 4 to 2, and 5 to 4, for both entry points.